When the client upgrades an older local timesheet database, it sends the legacy time entries and cost recoveries to the server and then empties the local database. It does this even when some entries were refused. The user sees a warning about upgrade errors, but the refused entries are already gone from the machine, so unsent work is silently lost. If any entry fails to reach the server, the local data should stay intact so the work can still be recovered. The fix needs an automated test in which the server refuses a legacy entry.

Today the legacy upgrade calls `SynchroniseTimeEntries` and `SynchroniseCostRecoveries` on the temp copy, which return the entries that did not make it. It then calls `_application.DataProvider.ClearDatabase()` straight away. Only after that does it check those lists, warn with "Timesheet detects errors when attempting to upgrade the database. Please contact LEAP Help Desk.", and delete the temp copy. The comment above the clear even admits that the failed entries are only reported and logged, never restored. So any entry the server refuses is destroyed locally at the moment the user is told something went wrong.

I could re-insert the failed entries into the freshly cleared database, but that is the wrong shape for this bug. The failed entries come out of an older schema, and re-inserting them means mapping them into the current tables. Not clearing at all is simpler and loses nothing. The clear belongs at the end, after the warning and after the attempt to delete the temp copy, guarded so it runs only when both failure lists are empty. When either list is non-empty, I return early. The temp copy's cleanup still runs either way, and the comment is rewritten to describe the new rule.

The early return also skips the block that resets the sync counters. Its comment ties that reset to the emptied database, so skipping it when nothing was emptied looks right, but it still needs a look. The "some failed" path now keeps every legacy entry, including any that the server did accept. It probably still needs checking what a later upgrade attempt does with entries that were already sent, and whether it sends them again. The cost-recovery path keeps data for the same reason as the time-entry path, so a failure in either list is enough to skip the clear.

For the test, I want a real legacy situation without a server that accepts anything. I write a `ServerSettings` file with `LastTuneUpVersion` 2.0.50 into a fresh `legacy/Timesheet` folder. Beside it I create a database with the older 26-column `TimeEntry` table, holding one entry with a known uuid and the description "Unsent legacy note". The upgrade logs on by computer user with no password, which is refused, so that entry lands in the failure list and the warning fires.

The `Driver` program already handles `/broken` by waiting for the startup form's "message" panel and clicking `okButton`. For `/legacy` it should do the same and then exit with code 0 instead of waiting for an Error Report, which only the broken case produces. The header comment on `Driver` gets a matching sentence. On the test side, `RunProgram` currently runs the program and reads the stored description in one method. I split the description read into its own helper taking a folder and uuid, so the new test can run `EndsByItself("legacy", "/legacy")` and then read the description for its own uuid.

What the test must pin down is that, after a refused upgrade, the entry with that uuid is still in the local database with its description unchanged. With the current ordering the table would be cleared and the lookup would fail, so the test fails before the fix and passes after. The existing tests that read a stored description go through the same `RunProgram` path, so the refactor should leave them unaffected.